The internal partial class that holds the engine's native imports and Win32 wrappers is named Module1. The name says nothing about what the class contains, so readers of call sites such as Engine_SetChannel or Engine_Start2 cannot tell at a glance that these are P/Invoke calls. Give the class a name that conveys this, and update every caller across the engine wrappers so the build keeps compiling.

Every managed wrapper reaches the native engine through static methods on the partial class Module1. In this file that covers Engine_Preinitialization, Engine_Start2, Engine_StartDevices and Engine_SetChannel. The class is split across several partial files, including the one with the kernel32 imports and the power-action imports with their _LUID and _TOKEN_PRIVILEGES structs. It also serves ChFormat's MyMemStream through @new and delete. The name is opaque, so I want the conventional NativeMethods name. It reads clearly at call sites and matches the usual .NET guidance for interop classes.

The change is a pure rename, and no signatures or behaviour change. Every partial declaration has to be renamed together, or the class splits in two and calls stop resolving. Each call site needs updating, and so do comments that mention Module1, such as the note on the opaque Win32 types and the power-imports comment. Inside the class, the self-qualified wrappers GetObject and DispatchMessage also need the new name. Any remaining Module1 reference should fail to compile, so a clean build is the main check. A grep for Module1 afterwards confirms nothing lingers in comments or strings. Runtime behaviour should be identical.